The product maintenance screen lets me browse products by line and class in the classification tree. There is no way to move a batch of ticked products into another class, and no way to delete ticked products. There is also no way to see or save a product's bar code for printing labels. Please make it possible to tick products, move them by picking the destination class in the tree, and delete them after a confirmation. Add a bar code view of a product, drawn from its code. These are everyday catalogue chores that are tedious to do by hand today.

The maintenance form, frmMantenimientoProductos, shows a tree named tvwClasificacion. Its line nodes are keyed "LineaProductoId_" plus the id, with class nodes under them keyed "ClaseProductoId_" plus the id. Selecting a class loads its products into the _Productos list, and each product carries a Seleccionado flag that marks it as ticked. I want to build the move and delete actions on top of that flow instead of adding a separate picker dialog. After btnMover is confirmed, the next class chosen in the tree is the destination. That keeps the user in the tree they already know.

On the business side, the product service gains ConsultarPorClaseProducto, ModificarClaseProducto and Eliminar, each wrapping its data-layer call in a NegocioException like the other methods. The form probably loops over the ticked products, calls ModificarClaseProducto for each, and reloads _Productos for the destination class. Delete asks Yes/No first, then calls Eliminar for each ticked product and reloads. The bar code goes in a modal, frmConsultaCodigoBarrasProducto. It takes a product id, looks the product up, and draws its code as Code 128 with ZXing into pctCodigoBarras, sized to the picture box. The caption shows the code and name, and there is a save button for printing labels.

On edge cases: if nothing is ticked, move and delete should probably do nothing, though I still need to look at how the form handles that. Confirming the move and then choosing a class has to reload the list for the destination, so only the moved products appear there. Deleting a product that other records reference may fail in the data layer. That error should reach the user through the usual message box rather than crash the form.

For the test, I insert a line with an origin and a destination class and one product in the origin. I open the maintenance form from the menu, select the origin, tick everything, answer OK to btnMover, and select the destination. _Productos must then hold exactly that product. Opening the bar code form for it must give a non-null image in pctCodigoBarras. Finally I tick it, answer Yes to btnEliminar, and check that the list is empty and that no Producto row with that ProductoId remains in the database.